The farming AI's individual states never receive the owning entity or the farm blackboard. Only the state machine itself is set up, so each state cannot reach its character, AI component or blackboard data when it runs. Every registered farm state should be initialized with both the entity and the blackboard.

The farm FSM registers its Move, Farming and Relax states in its entity-based setup, but that setup never hands the entity down to the states. FarmStateBase has an InitData(entity) that stores m_entity and m_aiCom. Nothing in the FSM calls it, so those fields stay null. The machine's Start(FarmBlackboard) is likewise not overridden to pass the blackboard along, so a state's m_blackboard is never set either. My plan is two loops over m_states.Values. The first, right after registration, calls InitData(entity) on each state cast to FarmStateBase. The second goes in a new Start override that calls base.Start and then Init(blackboard) on each state.

On the state side, FarmStateBase overrides Init(BlackboardBase). It calls the base and then keeps a typed FarmBlackboard cast in m_blackboard, so states avoid casting on every tick. The foreach cast to FarmStateBase assumes every registered state derives from it, which holds for the three here. A state registered later without that base would throw. The blackboard cast assumes the FSM is always started with a FarmBlackboard, which the Start signature guarantees. I call base.Start before initializing the states. Whether the base Start already enters a state that reads m_blackboard still needs a look, because entering first could expose a null. A test should check that after setup and Start every state has a non-null entity, AI component and typed blackboard.